The cost tree has no automated checks for how a cost group behaves. Printing a group from its right-click menu, running Edit > Find... from a group, and which edit commands a group offers could all break without any test failing. I want UI tests that drive the running program for each. Printing a group should produce a PDF with the header, the group's nested names and their amounts. Find should pick the right match or report no match and keep the selection. Only a group that has a parent should allow Cut and Delete.

The cost tests already drive the real program through helpers such as AddCost, Select, Edit, CostControl and Node. None of them covers a CostGroup's print item, Find from a group, or the enabled state of Cut, Delete and Copy on a group. I plan three new facts plus a small helper, all built on the same Begin/Answer/End pattern the other tests use.

Printing needs the PDF machinery that so far lives inline in the contacts print test. That test reads ~/PDF, answers the header question and the print dialog, waits for a file ending in %%EOF and converts it to text. Copying all of that into a second test would be poor. I'll move it into RunningProgram as AnswerPrint, Pdfs and NewPdfText, which shells out to pdftotext, and point the contacts test at them. The dropped System.Diagnostics import then belongs with RunningProgram. My print test builds Rehab holding a Kitchen group with Cabinets at 300 and a Permit cost at 45. It selects Rehab, presses Print on CostGroupMenuStrip, answers "Sheet of costs" and checks that the text appears in order. pdftotext emits the sheet a column at a time, so the expected order is the header, then Rehab, Kitchen, Cabinets and Permit, then $345.00, $300.00, $300.00, $45.00. Rehab's total comes first, then Kitchen's subtotal, then the two costs. Checking order with a running IndexOf keeps the test firm about layout without matching exact whitespace.

For Find I need to answer the name prompt but sometimes also a message box before the command returns. So the helper presses Edit > Find..., answers NewStringForm and hands back the IAsyncResult rather than ending it. The interesting case is tree order. "Cabinet deposit" sits directly under the root, but the tree shows a group's groups above its costs. A search from the root for "CABINET" should therefore land on "Oak Cabinets", two levels down inside Rehab > Kitchen. The upper-case query also shows that matching ignores case. After the jump I check three things: the selected node's tag, the fNameLabel text, and that Find... is disabled. It is probably disabled because a cost rather than a group is now selected.

The miss case searches for "plumbing", expects a message containing "has a name containing 'plumbing'", and then asserts the selection is still the root group itself. A failed search should not move the user.

For Cut and Delete, the root CostProfile has no Parent, so removing or cutting it makes no sense. A subgroup may be. Copy should be enabled for both. I loop over the root and the Rehab subgroup and compute the expected string from group.Parent != null. That keeps the assertion honest rather than hard-coding two answers. Inside the same UI call I also require the Edit menu item and the CostGroupMenuStrip item to agree for Cut, Delete and Copy. The two menus are separate objects and could drift apart.

Everything that touches program objects goes through fProgram.Get, Do or Begin so it runs on the UI thread. Each test opens its own newly made property, so the tests don't depend on each other's data. Because NewPdfText only considers files missing from the earlier listing, a stale PDF in ~/PDF can't satisfy the print test.